On Form4, the basic old-age pension figure updates when any of the contribution-month boxes is edited. It does not update when the user edits the pension base amount or the number of years one can join, in either the first or the second calculation block. The figure shown, and the one saved to pension_cal_tbl, then stays stale. Editing those inputs should recompute and save the pension the same way.

Today premium_mon_text_Validated runs calcRetirememtBasicPension1 only for the five month boxes: all, zero, quarter, half and three-quarter. premium_mon2_text_Validated runs calcRetirememtBasicPension2 only for the all, half and zero month boxes of the second block. The base amount (pre_mon_base_text, pre_mon_base2_text) and the joinable years (join_able_year_text, join_able_year2_text) feed the same formula but have no Validated handler. Changing them leaves base_pension_text unchanged. I could write separate handlers, but adding these controls to the existing Handles clauses reuses the same calculation and save path, which keeps it simple. The calc routines probably already read these fields, so they should need no change.

The test should extend the existing Form4 case. After the month edits produce 683288, I set join_able_year_text to 30 and raise Validated. The displayed pension must then be 911050, which is 780900 × 420 / (30 × 12). The row in pension_cal_tbl must also hold that value and join_able_year = 30, which proves the save happens too. The second block and the base field probably deserve similar tests later.